When a short purchase order prints, the values of its lines fit across the page, but the captions' longest words, such as "sourceEntryID" or "auxTaxPrice", do not. The printout then breaks those caption words mid-word to fit their columns. Captions should stay whole. If the columns cannot hold their captions' longest words in one width, they should go in bands across pages, just as they already do when the values themselves are too wide.

Today `Columns` picks what to band on with `need.Sum() > width ? words : need`. When the values with their gaps fit the width, it bands on `need`. Since `need.Sum()` is then at most `width`, no split ever happens, and everything lands in one band. The wish loop then has too little room for the caption words, and a word wider than its column breaks where the column's width does. So banding only turns on when the values overflow, not when the captions' longest words do.

I will always band on `words`. Probably `words` already covers each column's value need as well, so when the values overflow, nothing changes. When the values fit and the words fit too, `words.Sum()` stays within the width and there is still a single band. Only the case in between now splits. Keeping the conditional with a different test would come to the same thing, so dropping it is simpler. A single column whose word alone is wider than the width still gets a band to itself and breaks there, as the doc says. I need to update the doc comment so that the bands depend on the words, not only on the values. A test should print a short order and check that "parent_id", "item_number", "auxTaxPrice" and "sourceEntryID" appear whole, alongside values like "B01" and "2.5".